The human-readable file size formatter drops the leading zero. Zero bytes probably comes out as " Bytes" with no digit, and any value under one would show as ".5" rather than "0.5". Sizes should always show at least one whole digit so they read correctly in the UI and in logs.

Both return paths format the quotient with the custom pattern "##.##". In .NET custom numeric formats, "#" is optional, so when the value to the left of the point is zero, no digit is printed. For zero bytes the first unit probably matches and the division is by one, so the whole number vanishes and only the separator and unit remain. Fractional results would lose their leading zero the same way. The fall-through path divides by the largest unit and is less likely to hit this, but I want the two paths to agree. Replacing the first "#" with "0" forces a single integer digit. The two "#" after the point stay, so trailing zeros are still trimmed and 1024 still prints "1". The sign and unit placeholders stay as they are.

While checking the unit labels I see that ByteFormats runs Bytes, KB, MB, TB, so "GB" is missing and every label from GB up is one step off. That settings table needs a GB entry as well. Tests should pin down that 0 gives "0 Bytes", that 1536 gives "1.5 KB", that an exact 1024 gives "1 KB", that a gigabyte-sized value is labelled GB, and that a negative input keeps its leading "-".